The radio selector dialog opens with no option selected. A user who just presses OK, or an automated run that accepts each dialog's choice as it stands, confirms nothing. The first option should be selected from the start so OK always returns a valid choice.

FormRadioSelector fills _panel with one RadioButton per value, whether the values come from an enum type or from strings. Each button gets the value's text, the value as its Tag, and AutoSize. None of them is checked. So until someone clicks a button, the dialog has no selection, and pressing OK gives the caller nothing to read. An automated host that only accepts whatever the dialog shows then gets no choice at all.

The simplest fix is to check the first button as it is created. I can use _panel.Controls.Count == 0 inside the loop, since that count is zero only before the first button is added. This avoids a separate pass after the loop. It also works if the value list is empty: no button is made and nothing breaks. Radio buttons in the same container already exclude each other, so a click still moves the selection. I should update the summary comment to say the first option is checked. A test should open the selector and check that confirming without a click returns the first value.